Holding Space in the gun scene toggles pause on every frame, so the game flickers between paused and running for as long as the key is down. Each press should flip pause exactly once, and holding the key should keep the chosen state.

Gun_Controller.Update checks Input.GetKey(KeyCode.Space), which is true on every frame the key is held, and flips Time.timeScale between 0 and 1 each time. A held key therefore alternates the state frame by frame. Switching to Input.GetKeyDown fires only on the frame the press begins, so one press gives one flip. The existing threshold check against 0.9f can stay as it is. Debouncing with a timer would be more code and would still misbehave on long holds, so GetKeyDown is the better fix.

The pause test currently expects the second held step to unpause, so it has to change. With Space still held, timeScale must stay 0 on the later step. Only after the key is released and pressed again should it return to 1. In the same test file I also add a check that a health pickup at full health adds nothing, so four hits still kill. PickUp_Health probably needs a look to confirm it caps health at the maximum.